Media items of type WebMedia, Google, Weather and Zip can't be displayed today. Requesting them fails with a 409 "not supported media type" error, even though they are ordinary content a program can contain. They should render like their web-page or HTML counterparts, and a Zip package should show its index page, so programs using these types play correctly.

Today the View picks a renderer with a switch on media.Type. Browser and Url go to WebView.DrawContext, Pdf to PDF, Html to HTML, and Youtube, Stream and Vimeo all go to Youtube.DrawContext. Everything else falls into the default arm, which throws NotAvailable with 409. WebMedia, Google, Weather and Zip all land there. Most of them are just a page shown in a browser surface, so the simplest fix is to add arms that reuse the existing contexts. WebMedia and Google are URLs to load, so they go to the web view. Weather is generated markup, so it goes to HTML. I'd rather map them onto existing contexts than build new renderers per type.

Zip is different. The archive has to be unpacked and its index page located before anything is shown, so it needs its own WebView.ZipContext. That class has to be written along with the extraction and index lookup, and the comment above the switch needs updating. I also need to check how a Zip without an index page behaves. Tests should check that each new type picks the intended context and no longer returns 409, and that an unknown type still does.